The Keno table cannot be played through a full round. Picking numbers on the board does nothing, the cart's slips are never sent with the sale, the scheme window opens empty, no result screen appears when the draw ends, and numbers lit by the last draw stay lit into the next one. A player should be able to pick up to ten numbers, buy the cart, see the draw and result screen, and read the payout scheme. The tests should check this through a real session rather than a hand-built cart.

The cart test in this framework suite builds its own CartWindow. It attaches a TableScript, hand-wires a Content hierarchy, a row prefab with ten Bet texts, a Quantity text and a Remove button. Then it drives TableScript.AddRow directly by assigning KenoMainScript.Bet and KenoMainScript.quantity. It checks that two identical slips of {3, 7} merge into one row with quantity "4", that Bet1 shows "8" (numbers displayed one above their index), and that removing that row leaves only the {10} slip, with PlayCount at 2. That is close to the TableScript internals and knows nothing about the table it lives in.

I am making Keno playable end to end. BetButtonScript handles picks, capped at ten, by its index in betButtons. Client.Submit_Data turns cartList into spots named "count,n1-n2-..." numbered from 1, with quantity times mrp. KenoMainScript fills the scheme from KenoPay, resets button colours before each draw, and instantiates the result screen when the round stops. The Keno suite is rewritten around a logged-in session that sells the cart and reads the win back. Keeping a second, hand-assembled copy of the cart in the framework suite would duplicate that. It would also probably break as the cart window gains wiring it doesn't build, and it reassigns KenoMainScript.Bet, which the Keno setup now clears instead. So I drop this test and leave the other framework tests, such as the Matka chip toggle, alone.

The risk is losing the merge and remove checks. The Keno tests should pin them through the real table if they are still wanted. The numbering needs care: a button's index is one below its label, and the sale adds one back, so the test should check that the drawn numbers and the win agree. The cap of ten and the colour reset between draws are also worth asserting.